A selection of items over another manager's items can't be saved and restored today. Users want to read the chosen items as plain IDs, for example to persist them, and later restore the selection from those IDs. IDs the source no longer knows should simply be dropped.

This class is a selection over a SelectionSource. OwnsItems returns false, so it holds references to items that belong to another manager. There is no way to turn a selection into something storable or back again, so callers would have to map IDs by hand each time. I'll expose a read-only ItemIDs that projects GetItems() to each item's ID. I'll add a SetItemIDs method that resolves IDs through SelectionSource.FindItem. Resolving through the source is better than creating items from IDs, because the selection must not own or duplicate anything.

Edge cases: a null list just leaves the selection empty after Clear(false). A null SelectionSource skips every ID. Unknown IDs are skipped silently. Clear(false) probably suppresses events, but Add may still raise them, which I should check. A test should cover a round trip through ItemIDs and SetItemIDs, unknown IDs being dropped, and a null list clearing the selection. It should also check that the source's items are never disposed.